The Administrations tab has several problems. A vehicle's last-update date is taken from the start of its last trip, so it does not agree with its location and mileage, which come from the trip's end. Switching to the assets view, or filtering assets by group, sometimes leaves the asset list stale or misbehaving. Searching can also update the vehicle and asset lists incorrectly. The date should reflect when the last trip ended. Filtering and searching should reliably show the right vehicles and assets, because users rely on this list to see where and how each vehicle is.

When the view model processes the last trip per administration, it takes the location and the odometer from `To` first and falls back to `From`. The `date`, however, is taken from `From` first. For a finished trip, the timestamp therefore belongs to the start while the address and mileage belong to the end. I'll swap the order so `date` prefers `To` and falls back to `From`. The earlier `tripdate` line also uses `From` first, and I'll need to check whether it matters. A test should pin down the intended outcome: the Golf's `LastTripDateTime` and the time in `LastUpdateString` should match its last trip's end time.

The filter routine runs inside `Task.Run`. In assets mode it calls `AssetsList.ReplaceRange` directly on that background thread. It then reads back `AssetsList.ToList()` and replaces the list again for the group filter. Only `AdministrationsList` gets updated through `MainThread.BeginInvokeOnMainThread`. Mutating an observable collection off the UI thread is the likely cause of the erratic asset list. Reading back a collection that the UI may also be touching makes it worse.

Rather than wrapping each `ReplaceRange` in its own main-thread call, I'll compute the asset result locally. I'll start from a snapshot of `AssetCollection` and apply the group filter to that local sequence. Then I'll publish it in the same main-thread block that already updates the administrations. I'll keep the local as null when assets are not selected, so that the asset list is left untouched in that case. This also means the group filter works on the fresh source rather than on whatever the list held before.

The search handler runs as a continuation and calls `ReplaceRange` on one of the two lists, depending on whether assets are shown, from a background thread. I'll move both calls onto the main thread. I'll also make the continuation run only when the antecedent completed successfully. A likely case is a cancelled debounce delay from a superseded keystroke, which should not apply a stale query. Tests should check two things. First, showing assets yields the single seeded asset. Second, searching, filtering by active or inactive, and grouping converge to the expected sets.